In WindowController.CloseLastPriority, the variable that holds the lowest priority among active windows is called `num`. That name hides what it means and makes the method hard to follow. Rename it so the intent is obvious, and leave the behaviour exactly as it is.

CloseLastPriority walks the windows array from the end. It starts a variable at 101 and lowers it to the Priority of any active window that has a smaller value. If the variable is still 101, nothing is active and the method returns false. Otherwise it hides every active window whose Priority equals that value and returns true. The only problem is the name `num`. A reader has to work out that it tracks the minimum priority, and that is what tells you the method closes the lowest-numbered priority group.

I'm renaming it to minPriority in all five places it appears. I'm not touching the loop order, the comparisons, or the 101 sentinel. The sentinel could become a named constant, but that goes beyond a rename and depends on priorities probably staying at or below 100, which I haven't checked. The variable is local, so nothing outside the method is affected. The existing behaviour still deserves a test: with no active windows the method returns false, and with ties at the lowest priority every tied window gets hidden.